When a slideshow is loaded, any photo stored with a usage flag set is dropped from the project's photos, not only the ones that belong solely to the asset basket. Photos saved under other usages, such as a photo selection, silently vanish from the project after reopening. They are also left out of the set of files already in the slideshow. Only asset-basket-only entries should be kept out of the project's photos; every other stored photo should load as before.

Both the loading query and the query that builds `fileKeys` keep a `SlideshowFile` row only when `entry.Position & (int)PhotoUsages.UsageMask` is zero. `UsageMask` is `7 << 28`, so it covers every usage bit. On save, the position counter is OR-ed with `(int)item.Usage` into the same column, so any photo saved with a non-zero usage fails that test. That is too broad. The only usage whose photos should stay out of the project is `InAssetBasketOnly`. I'll add a `Mask` member to `PhotoUsages` equal to `InAssetBasketOnly` and filter on it in both places, and point the save-side and query comments at it too. I don't want to change `UsageMask` itself. It still defines the whole usage field, and other readers probably rely on it to split usage from position, alongside `PositionMask`.

Edge cases: a row with no usage bits loads as before. A row with `InAssetBasketOnly` combined with another bit is still excluded, because the AND is non-zero. Rows with other usages are now included, so `fileKeys` grows. I need to check how it is used further down with `assets`, probably to avoid adding files the slideshow already holds, so photos with those usages don't get added twice. A test should save a slideshow containing plain photos, photo-selection photos and basket-only photos, reload it, and assert that only the basket-only ones are missing from the project's photos and from `fileKeys`.